The COM interop interface declarations in the TcTypeSystemLib namespace carry a comment over every member, such as "Function LookupItem 2" or "Name member 1". Each comment only repeats the member's name and the number that its DispId attribute already gives. The comments add noise, make the interfaces harder to scan, and could drift out of step with the attributes they echo. I want these comments gone from ITcPropertyCollection and the other interface files with the same pattern. The interfaces' signatures, attributes and dispatch IDs must stay exactly as they are.

Right now every member of ITcPropertyCollection has a one-line comment above it. The pattern is "Function" followed by the method name and a number. Each comment is followed by a MethodImpl InternalCall attribute, a DispId attribute with that same number, an optional return MarshalAs, and then the declaration. GetEnumerator at -4 and Import at 13 follow the same shape, and so does every method in between. The comment carries nothing the code does not already say. The name sits on the declaration line, and the number sits in the DispId attribute two lines lower.

The other interfaces in this namespace use the same convention, including ITcPouInfoCollection, ITcProperty, ITcParameterValue and ITcPouInfo. Properties there get a "Name member N" form instead of "Function Name N". The need is therefore consistency across the set, not a fix in one file. Cleaning up only ITcPropertyCollection would leave the convention half applied. So I am stripping these comments from every interface file that has them, and it is probably worth a search across the namespace for any I have not yet opened.

I considered keeping the comments and checking them against the DispId values. That would keep a second copy of data the attribute already holds, and a mismatch between the two would only confuse readers. DispId is what COM dispatch actually uses, so it should be the only place the number lives. I also considered reworking the comments into XML doc comments. But I have nothing meaningful to document beyond the name and ID, and empty summaries would be worse than none.

The edge cases are all about not disturbing anything else. The MarshalAs attributes must stay byte-for-byte, especially the long CustomMarshaler string on GetEnumerator, because a typo there breaks enumeration at runtime. The "new" modifier on GetEnumerator must stay, and so must the [In] markers, the default parameter values and the @override escape on Import. The blank lines between members should stay so the file still reads cleanly. In the property-bearing interfaces, the DispId and ComAliasName attributes on properties like AccessMode and Target have to remain attached to their members. Member order matters too, because for InterfaceIsIUnknown or dual interfaces the vtable layout follows declaration order. Deleting comment lines does not reorder anything, but I will take care that no member moves while editing.

Nothing outside these interface files should need to change, since comments have no effect on compiled metadata. Any generator or script that emits these interop files would probably reintroduce the comments on the next run. That is worth a look, but it is outside what I am touching here.

For verification, the compiled assembly's metadata for these interfaces should be identical before and after. That covers member names, order, DispIds, MarshalAs settings and parameter defaults. A test could reflect over ITcPropertyCollection and check that each method still carries its expected DispId: LookupItem at 2, InsertItem at 5, RemoveItem at 6, RemoveAll at 7, Clone at 8, ToXmlString at 9, CreateItem at 10, CreateItemFromXmlString at 11, LookupItemByName at 12, Import at 13, and GetEnumerator at -4. That pins down the only thing the comments ever described.